When the connection history is opened for a given machine and login, the filter on the connection log names the machine column wrongly. The history should open filtered to that machine or that network user without error, so the per-user view works.

The form builds its DataView RowFilter as "MachineUtilisateur LIKE … OR Utilisateur_Reseau LIKE …", with the values quoted through SqlTools.PrepareString. The second column uses an underscore, but the first one does not, so it probably does not match the column the log table actually defines. A DataView filter that names a missing column fails when it is evaluated, so the filtered view cannot be built. The right fix is to name the column the table really has, Machine_Utilisateur, rather than renaming the table's column, which the log writer and other readers probably rely on. The quoting through PrepareString stays as it is, and it will double apostrophes in the machine or login. I still need to check the table definition for the exact column name. A test should load a log with a few machines and logins, apply the filter, and check that only rows for that machine or that login remain.